The gameplay state machine in Detonator tracks its phase in `sub_state` as bare integers: 0 through 8, plus 4 for live play and 8 for the death menu. The same numbers are repeated in the music fade check, the player's Start-button pause check and the tests, and nothing says what they mean. Crossfire has the same problem with its own numbering. It is easy to pick the wrong number or misread a transition. Every place that tests or sets the phase should name it instead. Behaviour must stay exactly the same, including the stored integer values.

Today the gameplay branch switches on `sub_state` with literal cases. Case 0 starts a new game: it sets `fade_fill`, initialises player data and moves to 2. Case 1 resets gameplay, restores `difficulty` from `store_difficulty` and moves to 2. Case 2 clears `pause_state` and moves to 3. Case 3 sets up the wave, resets the camera and moves to 4, which is live play. In 4, exiting moves to 5 and dying moves to 6. Case 5 waits a second, then goes to 7 (the ending) or back to 3. Case 6 waits two seconds, then moves to 8, the death menu. The update loop's music fade also checks `sub_state == 8`. A reader has to trace the whole switch to learn that 8 means "dead, waiting on the menu".

The fix is to give each value a name. I will add a `GameSubState` enum whose members match the current integers: NEW_GAME, RESPAWN, SPAWN, SPAWN_WAVE, GAMEPLAY, WAVE_DONE, PLAYER_DEAD, FINISHED and RESPAWN_WAIT, in that order from 0 to 8. Crossfire gets the same treatment, but its numbering is different: SPAWN_WAVE is 2, GAMEPLAY is 3, RESPAWN_WAIT is 7, STORY is 9 and POST_STORY is 10. So the enums probably live per namespace and must not be merged. The member values have to keep each game's existing integers exactly.

I could change the type of `sub_state` itself to the enum, which would drop every cast. That spreads much further, though. Each game, its player code and its tests read and write the field, and I would also need to check whether anything stores or compares it as an int elsewhere. Keeping `sub_state` an int and comparing against `(int)GameSubState.X` is mechanical and keeps the values identical. A cast enum member is a constant expression, so the `case` labels still compile. I will take the smaller step now and leave a type change for later.

The edge cases are mostly about mapping each literal correctly. RESPAWN (1) is only reached by setting it from outside, and the comment about the intro jumping to sub_state 2 stays accurate because SPAWN is 2. FINISHED is 7 in Detonator but RESPAWN_WAIT is 7 in Crossfire. That is exactly the kind of mix-up the names prevent, so I need to check each game's mapping separately and not assume a shared table. In WAVE_DONE, the ending branch goes to FINISHED and the other branch loops back to SPAWN_WAVE, not SPAWN, so the per-level setup in case 2 is skipped as it is today.

Other places need the same treatment. The music fade in the update loop should use RESPAWN_WAIT. The player's Start-button check, which only allows pausing in live play, should use GAMEPLAY. Crossfire's fade check, its damage gate, its Start check and its own switch need the same work with its own values. Anything else that still reads `sub_state` as a literal should be searched for and converted so no magic numbers remain.

For tests, the existing Detonator tests that wait for `sub_state == 4` should be written against `GameSubState.GAMEPLAY`. They should still pass unchanged in behaviour, which shows the numbering was preserved: new game, level-to-level progression and restart after death all reach live play. The Crossfire tests that wait for STORY, GAMEPLAY and RESPAWN_WAIT should do the same. A direct check that each enum member equals its old integer would pin the mapping against future reordering.